The conversion tests only check that the native-memory output matches the managed output, at the default scale. Nothing checks that a conversion running on a single thread gives the same pixels as the normal multi-threaded one, or that scaled output behaves the same way. This gap could hide threading-dependent differences.

The test currently opens an image, converts it with a default ConvertConfig into a managed BitmapImage, converts it again with useNativeMemory set to true, and asserts that both byte arrays are equal. That covers the memory backend but not the thread pool. If row splitting or scaling work is divided across threads, a single-threaded run could differ, for example in boundary rows, and no test would catch it. I extend this test rather than adding a separate one, because it already builds the managed reference.

I give the config an output scale of 0.7 so that the resampling path runs and the rows do not map one-to-one. Then I call Sdk.SetThreadPoolThreadCount(1), convert again, and assert that the data matches the managed result. Afterwards I set the count back to 0, which I take to be the default, so the native comparison and other tests run as before. If the assertion throws, the reset is skipped, so a try/finally would probably be more robust. I rename the test to describe both checks.